In the Pexip real-time update path, the local holding the VMRs swapped out of `_changedVmr` is named `vmr1`. That name says nothing about what the list holds, so the loop and its trace log are harder to read. The wanted result is a descriptive name with behaviour unchanged.

The update routine locks, takes the current `_changedVmr` list into a local and resets the field to null. Later, if that local is non-null and non-empty, it writes a trace with the count and merges the list into `vmrsUpdated`. The local is called `vmr1`, which reads like a single VMR or a leftover temporary rather than the VMRs whose participants changed. I'm renaming it to `changedVmrs`, which mirrors the field it is swapped out of and makes the null-and-count check read naturally. This is part of a wider cleanup of unclear local names and stale bug references in neighbouring real-time code.

Only the declaration, the assignment inside the lock, the guard, the trace arguments and the `UnionWith` call use the local, so those are all that change. The locking, the swap-to-null and the log text stay exactly as they are. No behaviour changes, so no new test is needed. Existing tests covering VMR updates after participant changes should pass untouched.